When the server's change log returns an item whose fields are JSON null (for example an event with no operator e-mail address, or a missing child object name), parsing the whole response fails with a null reference error. The notification for that poll is lost, even though the other fields are fine. A null field should simply come out as an empty value, and a null operated date should leave that column unset, so that one sparse log entry no longer breaks push notification for the folder.

The loop that turns each JSON log item into a row of jsonItemsDataTable checks every known key with ContainsKey and then calls ToString() on the value it finds. This covers the case where a key is absent. It does not cover a key that is present with a null value. The parsed JSON element is probably a dictionary of objects, and a JSON null ends up as a null reference, so ToString() throws. The same happens on the operatedDate path, where the value is turned into a string before DateTime.TryParse ever sees it.

The fields affected are eventType, operatedDate, operatorName, operatorEmailAddress, clientType, clientAddress, targetObjectName, parentObjectId, parentObjectName, childObjectId and childObjectName. Any of them can plausibly be null from the server. An operation done by a user with no mail address, or a log entry with no child object, is an ordinary case and not a corrupt one. One such item currently aborts the parse of the whole batch.

I'll use Convert.ToString(object) in place of the instance call at every one of these sites. For a null argument it returns an empty string. For a string it returns the string itself, and for other IConvertible values it formats with the current culture, as ToString() does. Non-null values therefore come out the same as before. I could add an explicit null check per field and leave the column as DBNull instead, or use a null-conditional call. The table has typed column accessors, though, so it is probably a strongly typed DataSet, and code that reads those string columns later probably expects a value rather than DBNull. That still needs a look. An empty string keeps those readers working without touching them, and a single pattern across all eleven sites keeps the block uniform and easy to read.

For operatedDate, a null now becomes an empty string, DateTime.TryParse returns false, and the column is left as it was, just as for an unparseable or missing date. For the string fields, null and absent now differ slightly: a null key yields an empty string, and a missing key leaves the column untouched. That seems acceptable, and I won't change the missing-key behaviour here. Values that are nested objects or arrays would still become their type name under either call, and that stays as it was.

The work on the notification client in the same change set is separate from this parse fix and doesn't depend on it. That covers the locking around the channel tables, clearing the stop flag before the polling thread starts, exact folder-id matching in DeleteChannel, and skipping the body read when there is no response. I only need to check that nothing downstream treats an empty eventType or id as meaningful in a way that a null previously prevented. Since a null used to throw, no such path could have been reached before.

A test should feed the converter a response in which each of these keys is present with a JSON null, plus one ordinary item. It should then assert that no exception is thrown, that both rows are produced, and that the string columns of the sparse row hold empty strings. It should also assert that operatedDate in that row is left unset while the normal row's date parses. A second case should check that normal non-null values come through unchanged.